The rank frame divides the character icon id into an atlas page using `CostumeGeneralLogicV2.jyf`. That name doesn't say what it holds, so the paging math is hard to read and check. The code should refer to the costumes-per-level count under a readable name, as the other callers are moving to.

In the rank frame, the icon setup takes `characterId - 1` and integer-divides it by `CostumeGeneralLogicV2.jyf` to pick an atlas page. If the page is above 0, it loads and caches that page's material in `FriendFrame.MaterialCache` and then subtracts `id * jyf` to get the index within the page. The opaque name is the problem. Other callers such as the member detail dialog and notification item are switching to `CostumeGeneralLogicV2.CostumeCountInEachLevel`, and this file has to follow or it stops compiling once the old field is gone.

I'll only swap the identifier in the division and in the subtraction. The value, the page-0 path and the material cache behaviour stay the same. I considered `IconsPerSheet`, which `FriendFrame` and the emblem dialog use, but this code uses `jyf`, and that maps to `CostumeCountInEachLevel`, as in the member detail dialog. Whether those two constants are the same value is worth checking separately. A test should pin the boundaries: the last id of page 0, the first id of page 1, and that the local index stays correct.